On first run, the application quietly puts its database and Fonts folder in a default data folder. The user never gets to confirm or change that location. Ask the user on first start, and let them quit instead of continuing with a location they don't want.

Today the first-run branch builds default paths and saves them to Settings.Default: DatabasePath becomes FontAgentPro.s3db under databasePath, and FontsFolder becomes Fonts under the same folder. It then points EldalorEntityFactory.DatabasePath at that file and creates the database if File.Exists says it is missing. Nothing in this path asks the user. I want a modal step right after the defaults are saved, so it can offer them as the starting choice. The dialog itself saves any changed paths and creates the database, so the code that follows only has to read back Settings.Default.DatabasePath.

A DialogResult other than true must end the program. That covers Exit, the close box, and null. In those cases I call Current.Shutdown and return straight away, so nothing goes on to open a database. The dialog class still has to be written. A test should check both outcomes: on cancel the app shuts down without assigning the database path, and on confirm the chosen path reaches EldalorEntityFactory.